The device search always broadcasts to the limited broadcast address. That makes it impossible to aim the search elsewhere, such as at a specific subnet or a loopback test stand. The search target should be configurable through the program's settings, with broadcast kept as the default.

Right now the timer handler sends the find packet every second tick. It goes through `_udpFinder` to `new IPEndPoint(IPAddress.Broadcast, Constants.Ret61950FindPort)`. The port already comes from `Constants`, so tests and other setups can change it. The address, though, is fixed to broadcast. I'm adding `Constants.FindAddress`, read from the appSettings `FindAddress` key with broadcast as the fallback. This handler then sends to it. Keeping it in `Constants`, next to the port, matches the existing pattern. It is also a public static field, so tests can point it at loopback directly.

When the setting is missing, or reading the config throws, the behaviour should stay at broadcast. A malformed value probably fails in `IPAddress.Parse` during static init, so that case still needs a look. The `using NetworkInterface;` in this file appears to be unused now and can go. A test should set `FindAddress` to loopback with a local stand listening on the find port, then confirm the search packet actually arrives there.